BattleScenes keeps its own private helper that makes an empty, named GameObject under a parent. Scenes has a helper with the same body. The two copies can drift apart, and anyone changing how scene children are built has to know about both. The same duplication exists between ArmoryPrefabs and UIPrefabs for laying out blank child components. Each of these builder classes should use the one shared helper already in its sibling class, so that child creation stays defined in one place. The battle scene's built objects must not change: same names, same parents, and local transforms kept.

BattleScenes builds the test battle scene in code. It creates EnterPoint under GameRoutine, coverPoint under Bunker0, two Task objects each with a Label under the indicator, a Body with a BoxCollider and HitTriggerAgent on a pawn when it has none, and SpawnPoint01 under the level manager. Every one of these goes through a private static Child(parent, name). That helper makes a new GameObject and calls SetParent with worldPositionStays false. Scenes has a private method with the same signature and the same body.

Having two copies is the only problem. Behaviour is fine today, but the two could easily drift. One choice is to move the helper into a new utility class. The smaller choice is to widen the existing Scenes.Child from private to internal and call it from BattleScenes. Both classes are static editor-side builders in the same assembly, so internal is enough and public is not needed. I'm taking the smaller route. ArmoryPrefabs gets the same treatment against UIPrefabs, whose Children and Widgets become internal.

Scenes.Child has the same body as the local helper, so each call site only changes its qualifier to Scenes.Child. The world-position flag matters most for Bunker0's coverPoint: SpawnPoint01's localPosition is set right after creation, but coverPoint should sit at the bunker's origin. The shared helper passes false, the same as the local one did, so none of that shifts. ChildNamed stays private in BattleScenes because nothing else uses it. Once no calls remain, the private Child is deleted. I still need to check that nothing else in BattleScenes calls the bare name Child. If something does, the build will fail, which at least makes it obvious.

A test can build the battle scene and check the results directly. GameRoutine.enterPoint should be a child named EnterPoint of the GameRoutine object. The Bunker's coverPoint should be parented to Bunker0 with zero local position. There should be two Task objects, each holding a Label, under the indicator. SpawnPoint01 should carry a SpawnPoint and have local position (0, 0, 30) under the level manager. These checks need to pass both before and after the change.